In the IMBO product B section, the IMD2TAE value (effective alcohol content) is sent in the total alcohol content field of the telematic register XML. The registry then records a wrong figure for bottled product. The value should go in the effective alcohol field, flagged as specified.

Right now, when IMD2TAE is not "0", the code fills Result.TitoloAlcolTot and sets TitoloAlcolTotSpecified. By the naming pattern the rest of the code follows, the TAE suffix means effective alcohol content, TAP potential and TAT total. So this is a field mix-up: the effective value lands in the total element, and it can overwrite or duplicate whatever belongs there. The fix is to assign TitoloAlcolEff and set TitoloAlcolEffSpecified instead, keeping the same "0" guard and decimal conversion. The Specified flag matters as well, because without it the serializer probably leaves the element out.

The log text still says "TitoloAlcolTot"; it would be worth correcting so the logs don't mislead, and I'd check it. Similar TAE/TAT/TAP mix-ups elsewhere, in other IMBO rows and other products, need checking too. A test should send an IMBO operation with IMD2TAE set (for example 11.5) and check that the received XML carries it as effective alcohol, not as total.